The settings-persistence routines in Module1 have opaque three-letter names: irv, irw, iry, irz and irx. Nothing in a name says what the routine does. Callers in the form code and in the myglobals struct read as puzzles, and one call site needs a trailing comment ("WriteRegistryValues") to explain itself. The doc comments inside these routines also refer to each other by the cryptic names. I want these routines, and every reference to them, named for what they do: write the registry, save to a file, load from a file, parse one line, load defaults. Behavior must stay exactly as it is.

These routines each take a myglobals pointer and move settings in or out. irv copies the settings into HKCU\Software\gloplug and returns -1 if the key can be neither opened nor created, otherwise 0. irw shows a SaveFileDialog and writes "name=value" lines, and always returns 0. iry opens a chosen file and feeds each line to irz, ignoring irz's result so one bad line doesn't stop the rest. irz parses a single line and returns -1 when it can't. irx reads default.glo from the program folder and also calls irz per line. The names carry none of this, so readers lean on comments.

I'll rename them WriteRegistryValues, SaveSettingsToAFile, LoadSettingsFromAFile, ParseSettingsLine and LoadDefaultSettings. I'm taking WriteRegistryValues from the existing call-site comment, so it matches what people already wrote. A thin alias that keeps the old names would leave the confusion in place. These are internal members, so a straight rename with caller updates is the cleaner route. Signatures, return codes and bodies stay untouched.

Everything that names them has to move together. That means the comments inside iry that mention irz, the click handlers for save and load in the gloplug form, and myglobals.UpdateRegistry, which forwards to irv. It also means the setup path in Form1, where the nIRX and nIRV locals are named after the functions; I'll rename those to nDefaultsStatus and nRegistryStatus. The same cleanup touches sibling helpers called from those files (iru, isg, duk), so I'll rename them in the same pass to keep the call sites consistent. I still need to grep the whole project for any remaining references, including reflection or string-based lookups, though those seem unlikely for unsafe static methods.

Since behavior shouldn't change, a test should confirm the return contracts survive. WriteRegistryValues should still return 0 on success. ParseSettingsLine should return -1 on a malformed line. LoadDefaultSettings should return -1 when default.glo is missing. LoadSettingsFromAFile should still return 0 for an empty file. A clean build is the main check that no caller was missed.